Images placed through an address lookup ignore the column offset the caller passes in. They always land in the base columns, while the row offset is honored. An image meant for a shifted column position ends up in the wrong place. It should respect both offsets.

In the image-placement path, after resolving the start and end cell keys through _cellAddresses, the code adds offsetRow and _activePageOffsetRow to both row indices. The column indices are taken straight from start.Column and end.Column, so the offsetCol parameter is silently dropped. Any caller that asks for a horizontal shift gets the image at the unshifted columns. I am adding offsetCol to both startColIndex and endColIndex. Adding it to only one corner would distort the image span. Pages stack vertically here, since the print area grows by _pageRows times _pageCountOfVertical, so there is no page-level column offset to add.

While in the file, I am also reading the print-area start cell through the Cells indexer instead of GetCell(0, 0). That is cosmetic, and the name should come out the same. A test should place an image with a nonzero offsetCol and check that both corners move by it. It should also confirm that later clearing blanks the shifted cells, and that zero offset behaves as before.